Lines can be marked either for deletion or as part of a block, but there is no quick way to block-select every line. There is also no way to turn one kind of selection into the other, so users have to pick the same lines again by hand. I want one-click actions for these three jobs. Each should respect locked lines and be undoable, and the block centroid and the view should update right away.

Each line in 線2D_arr has separate IsDELSelect and IsBLKSelect flags and an IsLocked flag. Nothing currently sets block selection on every line at once, and nothing moves lines from one selection to the other. I'm adding three click handlers for that: block-select all, delete-to-block, and block-to-delete. The buttons they handle (BT_ブロック全選択, BT_DelToBlk, BT_BlkToDel) must exist in the window's XAML. That probably fits with the other handlers now bound to block panel buttons such as the rotation and delete buttons.

Select-all and delete-to-block follow the rule that locked lines never become block-selected. In delete-to-block, a locked line still loses its delete mark even though it gets no block mark. Block-to-delete does not check the lock, so every block-selected line becomes delete-selected. Each handler records undo with undoRedoClass.addNew({2}) before touching any flags, so one undo restores the previous selection state. I assume kind 2 covers line selection state, but I still need to confirm that in the undo class. After the flags change I call GP.ブロック重心求積 so the block centroid, which the rotation features rely on, matches the new selection, and then GP.drawobj. A test should check three things: locked lines stay unselected after select-all and after delete-to-block; flags swap cleanly in both directions with no line left holding both; and a single undo brings back the earlier flags.